Applying a special effect with an id the manifest doesn't know logs an error and falls back to the manifest's second entry (id 1), but it may still try to play that entry. Id 1 is meant to play nothing. An unknown id should behave like id 1 and complete at once, spawning nothing.

Today Apply returns a precompleted Async only when the requested specialEffectId is literally 0 or 1. It then asks the manifest for the blueprint. For an unknown id, the manifest logs "Error: Effect manifest doesn't contain id 999 will replace with ID 1" and hands back its second entry. Apply never re-checks that entry, so it goes on to the spawning path as if it were a real effect. The cleanest fix is to fetch the blueprint first and test blueprint.Id against 0 and 1. Special-casing unknown ids in Apply would duplicate the manifest's fallback knowledge, so I'll avoid that. The cost is a manifest lookup even for ids 0 and 1, which is cheap.

The test currently only checks GetEffectBlueprint(999).Id on the manifest directly. I'll switch it to drive effects.Apply(999, ...) and assert the handle is already completed. It should still assert the single logged error line. That pins down both the fallback logging and the no-op behaviour.